At low zoom levels, turning a pixel column back into a longitude does not lead back to the same pixel, so positions drift. Also, trying to zoom in past the top level leaves zoom unresponsive afterwards. Both should work: the round trip should land on the same pixel, and a refused zoom should leave zooming usable.

The map maths splits pixels per degree into a whole part and a fractional Delta. At level 1 the whole part is 0, and at level 4 it is 5. fromX probably mishandles that split, maybe by leaning on the whole part alone, so it breaks worst when that part is 0. I'll make fromX the true inverse of toX using both parts. The test pins this down: for levels 1 and 4, take x from toX(37.6) and check that toX(fromX(x)) lands in x-1..x, which allows for the truncation toX does. The other test file's round trip at levels 1 and 2 checks the same thing from the longitude side.

For zoom, each ChangeZoom locks canZoom for 400 ms. A request past the top level should do nothing. My guess is that it still takes the lock, or never releases it, so the next request is dropped. The test first waits on canZoom, zooms to 20, and waits again. It then calls ChangeZoom with 21 and 15 back to back, with no wait between them, and expects currentZoom to be 15. So a refused zoom must not take the lock at all; letting it expire on its own is not enough.